The storage service does not compile under the older toolchain and framework it now has to support. Some language and library features it uses are missing there. It should build cleanly on that target, and fragment upload, receive, download and decryption must behave exactly as before.

The service uses newer features in several places. `await using` disposes the `FileStream`s that receive or send fragment data and the stream served on download. `header[5..]` takes the base nonce with an array range. `PlaceOnNodeAsync` takes `IReadOnlySet<string>`. Each of these probably needs a newer C# version or runtime than the target offers (asynchronous disposal, ranges, or the interface itself). I change only these spots. Plain `using` disposes the same streams synchronously. `header.AsSpan(5).ToArray()` yields the same bytes. The parameter becomes the concrete `HashSet<string>`. Polyfilling the missing pieces would add more surface for no benefit here.

With a buffer size of 0 there is little left to flush, so blocking disposal after the awaited copy should cost almost nothing. I still need to check that the target's `FileStream` accepts a buffer size of 0, and that each caller of `PlaceOnNodeAsync` passes a `HashSet`. Tests should cover three things: a full fragment upload/receive round trip with the temp-file rename, a download that serves the file intact, and decryption that reads the nonce from byte 5 onward unchanged.